The JSON editor's search text for color fields currently holds raw float components, formatted by the current culture. Searching a color by its familiar 0–255 channel values finds nothing, and machines with comma decimal separators produce different text. Color search should match 0–255 integer channel values, the same on any locale.

Right now, once the color value is resolved into `val`, the search-text builder appends `val.r`, `val.g`, `val.b` and `val.a` through plain string concatenation. That gives float text such as 0.5019608, formatted in the current culture. A user who types 128 for a grey channel gets no match. On locales that use a decimal comma, the indexed text also differs from what the same user would see on another machine. The cause is that the normalized float is written out unchanged.

I scale each channel by 255, round it with `Mathf.RoundToInt`, and format it with `CultureInfo.InvariantCulture`. I am not formatting the floats with a fixed number of decimals, because integers are the form people think in for colors, and they avoid rounding noise in the index. Values outside 0–1, such as HDR colors, give integers above 255 or below 0, and that is acceptable for search. The file probably needs a `System.Globalization` using directive, so I still need to check that. A test should confirm that a mid-grey color indexes as " 128 128 128 255" under a comma-decimal culture.